On the add-account screen, the account number and its confirmation field both show their digits once focus moves to some other field. The same happens with the security code pairs elsewhere. Only the field being edited should ever reveal its value, so both entries never appear in clear at once.

Right now accountNumberField takes its IsPasswordMaskedBinding from accountNumberConfirmField's HasFocus, and the confirm field takes it from accountNumberField. That works while the user moves between the two fields. But when focus goes to any third control, neither field has focus, so both masks turn off and both numbers show. The comment claims "only the field being edited shows its digits", which is not true in that state. The security code pairs in the other controllers and the specialized control use the same cross-binding and have the same gap.

I will bind each field's mask to its own HasFocus, run through an inverting boolean converter. The field is then masked whenever it is not focused, whatever else holds focus. I also need to check that InvertBooleanConverter resolves in each of these files. Using a single self-referential binding is simpler than combining both fields' focus states. The comments need rewording to match. An Android UI test should type both codes, move to the address field, and assert that the code text is no longer visible.